The save game's upgrade step claims to bring older saves up to the current layout, but it only patches a handful of missing collections and objects with empty defaults. Those defaults live apart from where the fields are declared, so they can drift. The upgrade step should only record the current layout version, and its description should say exactly that.

Right now Upgrade checks six members for null: activeChallenge, completedChallenges, PlayerStats, activeVanityItems, EggTimes and PlatformData. It gives each missing one a fresh empty instance, then sets Version to CurrentVersion. The class summary says Upgrade "brings older saves to the current layout", which overstates what it does. A method comment repeats the fill-in role. I want Upgrade to do nothing but stamp the version, so both comments need to say that and nothing more.

Dropping the null checks is only correct if every one of those six members already gets a non-null value some other way. The likely way is an initializer where it is declared, which the JSON reader keeps when a key is absent. I still need to check each declaration and confirm how JsonFx handles a missing key or an explicit null before I rely on that. A test should load JSON that lacks each of the six keys, then a save with an older Version. It should check that after loading every member is non-null and Version equals CurrentVersion.